Tutorial messages arrive as base64 BinaryFormatter payloads, and they are currently deserialized into whatever type the payload names. They are only meant to carry argument arrays of simple values for tutorial components. Deserialization should accept only primitives, enums, strings, plain objects and arrays of these. Anything else should fail with a clear error.

Right now the tutorial message handler decodes the base64 string into a MemoryStream and calls Deserialize on a BinaryFormatter that has no binder. It then casts the result to object[] with `as` and forwards it through ForwardMessageToComponent. Whatever serializable type the stream names gets constructed. Checking the type afterwards would be too late, because the object already exists by then. Moving to another wire format would also mean changing the sending side. So I'll attach a private sealed SerializationBinder to the formatter and decide in BindToType, before anything is built.

The binder resolves the type with Type.GetType(typeName + ", " + assemblyName, false). It unwraps array element types so that object[] and nested arrays are handled. It allows primitives, enums, string and object, and throws a SerializationException naming the type for anything else, including types that don't resolve. Boxed values inside the object[] are recorded under their own type names, so ints and strings still pass. Decimal and DateTime are not primitive and will now be rejected, so I should probably check whether any tutorial component sends them. The exception propagates out of the handler, so a rejected message is dropped rather than forwarded. The file needs a using for System.Runtime.Serialization. A test should round-trip an object[] holding ints, strings, an enum and a nested array. It should also assert that a payload containing a custom serializable class throws with the "Type not allowed in tutorial message" text.